When the event key type T2 is an enum, passing an integer flag (or a value of a different enum) to AddEventHandler, RemoveEventHandler or TriggerEvent throws instead of mapping to the matching enum member. Callers that hold event IDs as plain numbers cannot register, remove or fire events without casting first. Numeric and other-enum flags should resolve to the enum value with the same number, consistently across all three methods. Non-enum key types should keep working as they do now, and flags that can't convert should still throw.

All three public entry points normalise the incoming object flag the same way. If it is already a T2 they cast it. Otherwise they call System.Convert.ChangeType(flag, typeof(T2)) and cast the result. The comment says a flag that can't convert throws. ChangeType works for primitive-to-primitive conversions. It does not produce enum instances, though: asking it to turn an int, or a value of another enum, into an enum type throws. So for the common setup where T2 is an event-ID enum, any caller passing a number fails. That is the whole bug.

The fix is to branch on typeof(T2).IsEnum. For enum keys I'll use Enum.ToObject(typeof(T2), flag), which accepts integral values and enum values and returns a boxed T2. For everything else the existing ChangeType path stays, so non-enum behaviour doesn't move. I'm not adding validation through Enum.IsDefined. ToObject will happily produce an undefined numeric member, and that value simply becomes its own dictionary key, with no handlers unless someone registered one. Strings and other non-integral flags still throw, now from ToObject rather than ChangeType, which keeps the documented "can't convert throws" contract. The expression is duplicated in AddEventHandler, RemoveEventHandler and TriggerEvent. All three must change identically, or a handler added with an int could not be removed or triggered with an int, so I'll update the comment alongside.

Tests should check that an int flag and the equivalent enum flag address the same handler for add, remove and trigger. They should check that a flag from a different enum with the same underlying number maps over, that a non-enum T2 still converts as before, and that a string flag for an enum T2 still throws.